The Frame view models still import the messenger from the old mt.Mvvm.Messenging namespace, and they carry imports they no longer use. The messenger now lives under prironor.Mvvm.Messenging. These files should reference it there so they build alongside the rest of the renamed code.

This view model in prironor.Client.Common.ViewModels.Frame imports mt.Mvvm.Messenging to get the messenger. The messaging code is moving to prironor.Mvvm.Messenging, and the new WorkspaceViewBase and the email attachment control already call Messenger.Default from there. Keeping the old import would either break the build once the old namespace is gone or leave two messaging sources in use. So I switch the using to prironor.Mvvm.Messenging and leave the calls as they are. I'm not adding an alias, because the type names stay the same. The sibling Frame view models get the same switch.

While I'm editing these imports, I'm also dropping prironor.Shared.Base.Enums and prironor.DataAccess.EntityModels.Picklists, since this file probably no longer uses them. The compiler will confirm that. The only meaningful check is that the project builds and that messages still reach their registered recipients under the new namespace. A test that sends through Messenger.Default and sees a registered handler receive the message would pin that down.